In this MPP v2.3.1 communication test, the "place DUT on stand" prompt names coil A4a, but the test actually runs on the combined primary I1 and secondary I2 coils. The prompt should name the coil actually under test, so the operator is not misled.

The test sets CoilUnderTest to CoilPrimaryI1 combined with CoilSecondaryI2. It passes that value to startTestCase_MPP, to the DUTstartedCharging interaction, and to the QIvalidationhelper. The one exception is the Pol_UserInteractions call for PlaceDUTonStand_test50, which hardcodes CoilType.CoilPrimaryA4a. That looks like a copy-paste leftover from another test. The coil type probably decides what the operator is told, or which coil is set up for placement, so the operator may get instructions for the wrong coil before charging starts on I1/I2.

The fix is to pass CoilUnderTest instead of the literal, so every step of the test uses the same coil. Adding another hardcoded constant would only set up the same drift again. I still need to check how Pol_UserInteractions handles a combined flags value, since the charging step already passes one. That suggests it copes, but it is worth a look. A test should confirm that the placement prompt gets the same coil value as the rest of the test. Sibling test files with the same pattern also deserve a quick scan.